In the services configuration code, the local holding the upstream watcher's base address is called `watcherB`, which says little about what it holds. The name should state that it is the watcher service's base URL, so the setup reads clearly. Behaviour must stay exactly the same.

The configuration block reads `UpstreamWatcherService` from app settings and falls back to a local loopback address on port 8020. It stores the value in `watcherB`, then builds `_watcherUrl` by appending "/api/v1/isUp". The truncated name makes a reader guess what the "B" means, even though it is just the base URL that the endpoint path is joined to. I'm renaming it to `watcherBaseUrl`. The local is used in only two places, its declaration and the concatenation, so the rename has no reach beyond this method. This fits the same kind of naming cleanup elsewhere, such as `charsTotrim` becoming `charsToTrim` in the database code.

The aim is readability only. The default value, the timeout parsing, the Accept header and the concatenation all stay as they are. So this is no time to also normalize trailing slashes on the configured base; that would change behaviour and belongs in a separate change. No new test is needed. Building the project is enough to catch any leftover use of the old name, and any existing tests should still pass unchanged.